The PUSH input latch can only be set to trigger on a logical 1 or be disabled. Users also need to latch on a logical 0, so that choice should appear in the PUSH latch dropdown and be saved to the device correctly. A second problem: when a relay's offline-enable setting changes, only the relay state and start registers are written. The new enable bit reaches the device only when some latch setting is saved later, so the device can run with a stale offline setting. That change should take effect as soon as it is made.

In the latch handler, "Log(1)" on the PUSH input sets bit 0x400 in longvalue1, the latch enable word, and bit 0x4 in longvalue2, the latch state word. Both words then go to the device through SetValue. There is no branch for active-low triggering. I will add a "Log(0)" branch that sets the same enable bit 0x400 and clears bit 0x4, so the state bit picks the polarity. The dropdown item lists in the designer files need "Log(0)" too. In both designer files it appears first, ahead of "Log(1)". That moves the existing items down one index, so any code that reads the dropdown by SelectedIndex instead of Text needs a look.

The relay handlers change bit 0x0100 of longvalue2, the offline enable. Yet they write only longvalue3 to relaystate and longvalue4 to relaystart. The current comment says the latchstate change waits for the next latch handler's SetValue. Until then the device keeps the old offline setting, and if no latch handler runs, the change never arrives. Calling SetValue(longvalue2, latchstate) in every relay handler would be the obvious fix, but it writes the whole word. Any latch polarity bits in a cached longvalue2 that has drifted from the device would then be overwritten. A SetMaskValue limited to 0x0100 changes only the offline bit. The other relay file uses the mask 0x0300, probably because it covers two relays' bits. Here each handler touches only 0x0100.

A test should check that choosing "Log(0)" leaves bit 0x400 set in latch enable and bit 0x4 clear in latch state. It should also check that each relay handler writes bit 0x0100 of latchstate right away and leaves the other latchstate bits as they were.